The shared field-control types, the fill-instruction enumeration, and the base field-set's record member and update helper have been renamed across the project. The package field set still uses the old names, so it no longer builds. It needs to follow the renaming so that it compiles against the shared types again and behaves exactly as before: it still asks for and receives its package row and project list, still fills and selects the project combo box, and still reports edits to the project and global-setting fields. This matters because the whole project cannot build until every field set is brought in line.

Today this field set declares its two controls as FieldCheckBox and FieldComboBox. It keys its fill handling on FillTableType members, keeps the received tables in the inherited currentRecord, and pushes edits through the inherited UpdateField. All of these shared names have moved. The check box is now AAAAABAB4601, the combo box AABAAABB5851, the enumeration BABBBAAA4166, the base record member BBABAAAA302, and the update helper AAABABAB1513. Sibling panels such as DIAGRAMFieldSet, ItemTypeFieldSet and the connection settings panel are being moved to the same names. The text box and numeric up-down types are renamed in the same way there. What these identifiers mean is unclear from the names, but they are what the shared code now exposes, and this class has to use them.

I will do a pure substitution and not introduce aliases or thin wrapper types under the old names. A wrapper would keep two names alive for the same control. The designer-style InitializeComponent code would also keep mixing them, and the other field sets are clearly being converted directly. Staying consistent with them matters more than keeping the familiar names readable in this one file.

The logic stays the same. The switch still reads inSendTableInstruction.BAAAABBB5495. For the BAAAAABA4220 case it copies ABABAABA5548 into the base record. For ABBBBABB4227 it copies ABAABABA5556. The fill method still sets FilledAndLoadedOnce first, requests the ABBBBABB4227 fill with an empty filter and id 0, then loads the combo box from ABAABABA5556 and calls AAAABBBA5872. Load still builds the filter "ItemID = " plus the id. It still asserts that exactly one package row came back, and it still copies ABBBAAAB2445 and AABBBAAB2501 into the two controls. The update handlers still pass the column names "ProjectID" and "GlobalSetting" with the same flags.

One spot needs care. The SelectInBrowser subscription builds a HyperLinkToEventHandler nested inside the combo box class, so the qualifier on that delegate has to change along with the field type. Leaving it as FieldComboBox.HyperLinkToEventHandler would be a compile error even if every other reference were right. The foreach over tPackageDataSet.AABBBABB2499 and the ComponentKind.BBAAABBB4407 default stay as they are, because those names have not moved. I should still check that the remaining references to OnFillTable, SetValue and LoadTheseItemsInTheComboBoxToBeChosen resolve against the renamed base and control types. The existing edge-case behaviour also stays as it is: with several rows the last row's values win, and with none the fields keep their old values. The comment documenting that remains true.

Beyond this file, every other field set and panel that references the old control, enumeration or base-member names needs the same treatment. The project will not build while any of them lingers. A search for FieldComboBox, FieldCheckBox, FieldTextBox, FieldNumericUpDown, FillTableType, currentRecord and UpdateField across the solution should come back empty when I am done. Designer resource files or serialized layouts that store type names may also need a look.

For testing, the first bar is a clean build. Beyond that, a check should confirm that loading an item routes a BAAAAABA4220 reply into the base record and finds one row. It should confirm that the first fill populates the project combo box from the ABBBBABB4227 reply, and that SelectInBrowser still reaches Common_SelectInBrowser. Finally, changing either control should invoke the update helper with "ProjectID" or "GlobalSetting" respectively.